The fall-and-refill handler hardcodes the 2500-point toy rescue score. The won-game handler repeats the same number for its extra-moves bonus, so the scoring values live as scattered literals that can drift apart. The handler also has two readability problems: a clumsy constructor parameter name, and a loop header whose update step does nothing. I want the scoring values to come from the shared score definitions and the handler to read cleanly, with gameplay and scores exactly as they are today.

Right now `FallDownAndLeftHandler` passes the literal 2500 to `board.TriggerAddScore` for each toy removed by a ground touch. The won-game code uses 2500 per remaining move as its end-of-level bonus. I want both to reference named values on `ScoreCalculator` in the Algorithms namespace, so a designer changes one place and not hunted-down literals. Whatever value the toy score resolves to must stay 2500, because the comment above the call and any existing score expectations depend on it. It is a separate value from the extra-moves one, even though they happen to match, so I will not merge them. I still need to check that this file can see the Algorithms namespace, and add a using if it cannot.

The other two edits are cosmetic. The constructor parameter `wonHandlerGameHandler` becomes `wonGameHandler`. The `for` header assigns `continueLookUp = continueLookUp`, which is a no-op. The loop body is what decides whether another fall-and-refill pass is needed, so I can drop the update clause without changing how many passes run. I should confirm that every path through the body still either clears the flag or leaves it set on purpose. A test should pin down that rescuing a toy still adds 2500 at that cell with the same flag. It should also check that the extra-moves bonus still comes to 2500 per remaining move, for example 17500 for seven moves.